Clicking the main form's open button while the staff or player list shown is empty should do nothing, not fail. There is no row to open then. Afterwards, picking a real row and clicking should still open its viewer or editor as before.

The open handler, Button2Click on MainForm, probably reads a row from whichever list the split buttons last made current. It likely does so without checking that the list holds anything, so an empty staff or player list leaves it nothing valid to open. A guard in the handler that returns when there is no row fits better than disabling the button. Disabling it would mean tracking the state of every list each time the split buttons switch. I still need to check how the handler picks its list and row before adding the guard.

The existing tests are the natural place to pin this down. In the Granby test the team has only a player, so I switch to the empty staff list and click first. In the Laval test the team has only staff, so I do the same with the empty player list. Each test then goes on to the normal pick and click. That shows the click on the empty list throws nothing, and the real row still opens its StatViewer or PlayEditor as before.